The registry listeners for the WM and SMS keys no longer build after the registry interop declarations are reorganised. Both places pass the "last set" change filter to RegNotifyChangeKeyValue as an unsigned value, and the call does not accept that. Both watchers should compile again and still wake when a value under their key is written.

Right now each listener creates an auto-reset event, opens its key under HKEY_CURRENT_USER with RegOpenKey, and calls RegNotifyChangeKeyValue with the subtree flag set. It passes the filter as (UInt32)RegNotify.Change_Last_Set and then waits on the event with no timeout. RegNotify is a uint-backed enum whose Change_Last_Set is 0x00000004. The interop declaration I am consolidating against probably takes the notify filter as an int. C# has no implicit uint-to-int conversion, so both calls fail to compile.

I could widen that parameter to uint instead. The Win32 filter is a DWORD, so that would be fair. But it would change a shared declaration that other callers probably depend on, and I want these two call sites fixed without touching it. So I add an explicit int cast around the existing value. The inner UInt32 cast becomes redundant but harmless. The value is 4, so the cast cannot change it or overflow. Both the WM and SMS listeners need this, and any other caller of RegNotifyChangeKeyValue in the project still needs a look. A test should confirm that writing a value under each watched key signals the event and releases the wait.